In the ball-refill logic of GameManager, the variable that counts elapsed refill periods is named `secondsSince`, but it actually holds whole hours, or whole minutes when `useMinutes` is set. In one place it is also declared as a double and then cast back to int everywhere it is used. The misleading name and needless casts make the offline and pause refill code hard to read and easy to get wrong. I'd like this cleaned up so the name and type match what the value means, with no change in how many balls are granted or how the timestamp advances.

Two blocks do the same sum: the periodic update around timeOfLastBall, and the resume path that reads "PauseTime" from PlayerPrefs. Each takes a TimeSpan, truncates TotalHours (or TotalMinutes under useMinutes) to an int, passes that count to AddBalls, and builds a TimeSpan of that many hours or minutes. The update path then advances timeOfLastBall by it, and the resume path subtracts it from the difference. The count is a number of periods, not seconds. In the first block it is a double that only ever holds a truncated int, so every use needs an `(int)` cast.

I'll rename it to periodsSince in both blocks and make it an int in the first, which lets me drop the casts in the AddBalls call and the TimeSpan constructors. In the resume path I'll also fold the one-use tempTime local into the DateTime constructor. None of this changes behaviour. The value was already truncated to an integer before it went into the double, so holding it as an int loses nothing. `periodsSince > 0` behaves the same as the old check on the double.

I could go further and pull the two copies into one helper, since they differ only in what they do with the remainder. That is a bigger step, though. The update path moves a stored mark forward while the resume path keeps a remainder, and merging them risks blurring that difference. I'm keeping this to naming and types. The comments near both blocks already describe the count as whole periods, so the new name fits them.

Edge cases stay the same. A difference under one period gives zero and nothing happens. In hour mode, 1 h 50 min still counts as 1. If the clock goes backwards, the difference is negative, the truncated count is zero or less, and the guard skips it. A test should pin the comments' examples. With the mark at 10:00 and now 11:20 in hour mode, one ball is added and the mark lands at 11:00. The resume example should still put the new mark at 12:00. No other references need updating, because both variables are local.